The automation collections that look up rasters, triggers and recorders by name no longer compile, because LINQ cannot tell which element type to use on the owning collections. Lookups by name should build again and return the same items as before, so scripting clients keep working.

Right now the Contains-style check calls Owner.FirstOrDefault(p => p.Name == (String)raster) and compares the result with null. The indexer calls Owner.First with the same predicate and hands the result to CreateRasterAutomation. Both depend on the compiler inferring TSource from Owner. The owning raster collection probably now exposes more than one IEnumerable<T>, so that inference becomes ambiguous. The same problem shows up for the trigger, duration trigger, sample count trigger and recorder collections, and in the serialization code that searches Rasters and Recorders.

I could cast Owner to IEnumerable<IRasterInternal>, or I could use OfType or Cast. OfType and Cast add filtering or casting at runtime, and a cast adds noise at every call site. Giving the type argument explicitly, as First<IRasterInternal> and FirstOrDefault<IRasterInternal>, is the smallest fix and leaves behaviour alone. Each collection gets its own element type: PlatformTrigger, DurationTrigger, SampleCountTrigger, Recorder or IRasterInternal. Edge cases stay as they are. First still throws when no name matches, FirstOrDefault still gives null, and the non-string index path is untouched. Tests should check that a lookup by an existing name returns the matching item and that a missing name behaves as before.